Simulated battles stop on the very frame a second player dies. Anything that happens just after a kill, such as a death effect, a bullet still in flight, or the survivor's reaction, is never simulated, so tests cannot observe it. Players also keep drifting once they are within 1.5 units of each other, because walking only ever pushes them and never brings them to rest. The battle should carry on for about a second after only one player is left alive, and a player who is close should stop unless a knock is moving it faster.

At present `Battle` loops while `Players.Count(p => !p.data.dead) > 1`, so the moment one player is left it exits with no further frames. Walking sets `velocity.x` to `walk` only when the opponent is more than 1.5 units away and the current speed is below walking speed. Inside that distance nothing touches the velocity, so whatever motion the player had simply carries on. That is not what a player's input would do.

For the ending, I keep a counter that increases on each frame that starts with fewer than two living players, and I end the loop once it reaches 60. Blocking fires on `f % 120 == 15`, described as every 2 s, so 60 frames is probably a second. The frame cap still applies. The count covers the case where nobody is left alive as well. Dead players are still skipped in the per-player loop, so the survivor keeps aiming, walking and firing during those frames. I also update the summary to describe the extra second.

For walking, `walk` becomes a plain magnitude. When the current speed is at or below it, the input takes over: it sets full walking speed toward the opponent when far, and zero when within 1.5 units. A knock that is faster than walking speed is left alone. I use `<=` rather than `<` so that a player already moving at walking speed can still be stopped.

Tests should check that events just after a kill are now observed, and that the battle still ends well before the time limit. They should also check that close players come to rest while knocked players keep their knock. No other files change, but their expectations probably need a look.